The COM event sink and event provider classes in the ConceptComTimeSurvey namespace carry bare "// Methods" and "// Fields" banner comments. These say nothing that the code doesn't already show, and they sit among the real explanatory comments as noise. Remove them so that only the useful comments remain. The goal is cleaner, easier-to-read source with no change in behaviour.

In __cptTimeSurveyQty_SinkHelper and __cptTimeSurveyQty_EventProvider, the members are split by "// Methods" and "// Fields" marker comments. They label the obvious. Meanwhile, the comments that matter sit right next to them: the summary on the cookie field explaining that zero means not yet advised, and the note in the provider constructor about the IConnectionPointContainer cast throwing InvalidCastException early. I want readers to land on those. Dropping the four banner lines is the smallest fix. Reordering members or wrapping them in #region blocks would be more churn than a comment cleanup needs, and regions would just swap one kind of noise for another.

The edit touches only comments. Constructors, the m_dwCookie and delegate initialisation, and the field declarations all stay exactly as they are, so behaviour doesn't change. Other files in the project probably have the same banners, and I'll sweep those in the same pass. No new test is called for. The existing build and event subscription tests should keep passing unchanged, and that is the check.